Colour values between 256 and 65535 in the correction boxes are silently dropped when the colours are read. That shortens the array and shifts every later value into the wrong slot. Any out-of-range value should make the read fail as a whole, so callers never get a short, misaligned set.

GetColorValue parses each box with ushort.Parse, which throws on empty text, a minus sign or anything above 65535. That failure already yields null. Parsed values go into the list only when they are below 256, and otherwise they are skipped with no else branch. The doc comment admits this: the result holds 18 entries only when every box is 0 to 255. A value such as 300 therefore gives a shorter array, and every following channel lands one position early. That is worse than failing.

I could clamp to 255 instead. That would hide a typo, though, and null is already the convention callers handle for a bad box. So I return null from both the first loop and the _ColorCL loop whenever a value is 256 or more, and I update the summary to say a non-null result always holds 18 entries. A test should check that 255 is accepted, that 256 in either set gives null, and that valid input yields exactly 18 values in order.